The Customer Account Enquiry adaptor builds each record type (invoices, sales orders, back orders, credits, payments and quotes) and then asks for that record's lines. The line requests use a source result taken from the `dataLines` object, not the one the enquiry method already works with. Lines can then be read from the wrong or an empty result: missing, wrong, or failing for some data sources. All six record types should request their lines against the enquiry's own current source result, so line data matches the record being returned.

In the customer account enquiry code, each record type follows the same steps. It reads a header record and adds it to its list, such as `invoices.Add(invoice)` or `quotes.Add(quote)`. It then calls the generic `requestRecordData<T>` with a line callback like `addCustomerAccountEnquiryInvoiceLineRecordToList`, the list the lines go into, a key set holding only `keyRecordID`, the adaptor, `dataLines`, the "Customer Account Enquiry" label, the request parameters, the session ID and the four built queries. The last argument, the source result, is `dataLines.sourceResult` in all six places. If `returnResult.resultStatus == 1`, processing continues.

The enquiry method already has its own `sourceResult` value in scope. It is probably the result the current call obtained or was handed when it read the header data. `dataLines.sourceResult` is whatever that object last held. That may be a previous request, an unset value, or a result that doesn't match the headers just read. I still need to look at how `dataLines` is filled and where its `sourceResult` is set to confirm exactly how they diverge. Either way, the line request should use the same source the enquiry is working against, not a field on the container it happens to pass through.

The fix is to pass the local `sourceResult` as the last argument in all six calls: invoice lines, order sale lines, back order lines, credit lines, payment lines and quote lines. I am leaving `dataLines` in its earlier argument position, because `requestRecordData` probably still needs it for other purposes. Only the source result argument is wrong. Another option is to copy `sourceResult` into `dataLines.sourceResult` before each call. I am not doing that, because it mutates shared state and leaves the hidden coupling that caused the problem. Passing the value directly states the intent at each call site.

Consistency across all six sites matters. If I fixed only invoices, the other record types would keep reading from a different source, and the behaviour would look intermittent depending on which tab of the enquiry a user opens. The calls are otherwise identical apart from the type parameter, callback and target list, so one substitution applied to each keeps them aligned. The early `return customerAccountEnquiry;` paths and the `resultStatus == 1` checks stay as they are.

Edge cases: `sourceResult` could be null or empty when the data source returns nothing. `requestRecordData` then receives that directly rather than some leftover value on `dataLines`, which is the more honest outcome. I need to check how `requestRecordData` handles a null or empty source result, since it may previously have been shielded by a stale non-null value. I should also confirm that `sourceResult` has the type the parameter expects. If it is a method parameter, any callers that relied on `dataLines.sourceResult` being used should be reviewed.

A test should run a customer account enquiry for each of the six record types where `dataLines.sourceResult` differs from the enquiry's `sourceResult`, for example stale from an earlier call. It should assert that the returned lines come from the enquiry's source, match the requested `keyRecordID`, and attach to the correct header. A second case should cover an empty source result and check that the enquiry returns a sensible status instead of lines from elsewhere.